The connector tests already run exchanges, but nothing checks that the Pohoda, Money S3 and Money S5 settings pages actually open the way the Designer opens them from the agenda tree: shown by the module manager inside the main window's client area. A regression there, such as a missing infrastructure piece, a connection finder popping up, or the page never being parented, would only surface when someone clicks the module. Each of the three modules should be covered: open it into a client area with its connection already configured, confirm the page appears and is visible, and close it cleanly.

Today the test class drives the connectors through exchange tasks. It runs a ViewRunning page, calls StartExchange, and checks catalogue numbers and usernames. Nothing goes through ModuleManager.ShowModule, which is the path the agenda tree uses. That path does more than an exchange does. It raises OnClientAreaNeeded to get a parent ScrollableControl. It probably places the page on a timer tick rather than synchronously. It touches toolstrips, form placements and the active profile. So a page that fails to open would go unnoticed.

I want one theory with three inline cases, one per module name. Each case hosts a real Form with a docked Panel and subscribes to OnClientAreaNeeded so the handler hands back that panel. It then calls ShowModule with the module's unique ID. Because placement happens on the manager's timer, I poll with ConnectorDesigner.WaitFor until ClientInstance.Parent is the panel, then assert the instance is Visible. I could call the page's constructor directly instead, but that would skip exactly the manager path the Designer takes. The unsubscribe and DisposeModuleInstance go in a finally, so the shared designer fixture stays clean for the other cases. Disposing is also what closes the page and saves its settings.

The page must not open a finder dialog, which would block the test. So the connection has to be saved beforehand. I'll add a SaveConnection helper next to the exchange-running code. It picks the Pohoda, MoneyS3 or MoneyS5 manager by module name using the existing factory helpers, then calls GenerateConfig and ConnectorSettings.Save, just as the settings page would. This file needs System.Windows.Forms for Form and Panel.

The fixture needs more as well. ShowModule probably needs the ToolStripContainer and the left, bottom and right toolstrips set on the manager. DesignerInfrastructure needs a real ConfigManager and a FormPlacementManager wired to the db and SQLConfig instead of nulls. The seeded database needs a default LAY_Profile linked to the Czech language, and core.ActiveProfile should be set to it the way frmMain does. The test should pin down that the page ends up parented in the supplied client area within the wait and is visible, for all three connectors, with no modal dialog along the way.